The color-remapping helper in the loot tier code is called `Re`, which says nothing about what it does. Readers have to open it to learn that it recolors a color into the tier color. Its comments also refer to it by that cryptic name. The name should describe the behavior, so the recoloring code reads clearly wherever it is used.

The private method `Re(Color c)` takes the strongest of r, g and b and returns the tier `color` scaled by that value, keeping the original alpha. Its one call site is in the property-block loop, guarded by the `offTone` cross-product test. The comment above that guard explains why in-tone colors are skipped, and it names `Re` when it says the method multiplies by the tier color again. A two-letter name hides the fact that this is a recoloring step, so I am renaming it to `Recolor`. The sibling `Paint` code is getting the same rename on its local function and call sites, so both places end up with one name for the same idea.

This is a pure rename and changes no behavior. The method body, the `offTone` condition and the `SetPropertyBlock` call all stay as they are. The comment has to be reworded and rewrapped so it names `Recolor` and keeps its example of dimming from (0.8, 0.4, 0). I still need to search the file for any other `Re(` references. Existing tests of the recolor result and the in-tone skip should pass unchanged.